When a player starts a new offline game and types names into the player slots, those names are ignored. The saved game has blank player names. A name typed into each slot's name box (red, yellow, violet, green) should carry into the created game, so that players are identified by the names they chose.

The scene setup for the menu level wires several views with components and then activates the UI. Nothing connects the slot name boxes of NewOfflineGameSetupView to the view, so typing into a tk2dUITextInput never reaches the view, and the name it records probably stays empty. The view already offers per-slot handlers (OnRedSlotTextChange and the others), but no one subscribes them. I'll find the setup view once under "01_UI/03. Level/NewOfflineGameSetupView" and hook each slot's NameEditBox OnTextChange to the matching handler. That fits the existing style of finding objects by path, and it is simpler than sending messages or giving each input a reference back to the view. It has to run after the UI is active so that GameObject.Find can locate the objects.

A slot with no typed name should still give an empty name and no failure. I still need to check how the handlers store text and how the create path copies names into GameState. The three-player offline test should type "Ann" and "Bob" into the red and yellow boxes. It should then assert that the sorted player names come out as "", "Ann", "Bob", alongside the existing AI-type check.